Reading a character column into a Char or Char? property fails today. The mapping calls the reader's GetChar, which SqlDataReader does not support, so loading any entity with a character field throws instead of returning data. Such columns should load correctly, with the value being the stored character, so that these entities can be persisted and read back.

Right now the persistence layer keeps a table, sSimpleReadMethodNamesByType, that maps each CLR type to a reader method name. Char and Char? map to "GetChar". The method is then invoked by reflection, and its result is cast straight to T. SqlDataReader does not support GetChar, so every Char column fails inside Invoke. I could look for some other numeric accessor, but a character column comes back from SQL Server as text. The simplest approach is to map both Char types to "GetString" and take the first character of the returned string. The trouble is that the generic cast can no longer be a plain unbox. I have to check whether T is Char or Char? and index the string before casting. Every other type keeps the direct cast.

Edge cases: an empty string would throw on index 0. A NULL probably goes through the existing null branch, but I still need to confirm that for Char?. Tests should check that a single-character column loads as Char and as Char?, that a NULL loads into Char?, and that String columns are unchanged.